Cache names come from each file's path and size, but non-ASCII characters in the path all collapse to '?'. Two files of equal length whose paths differ only in such characters, as Japanese names often do, get the same cache key and can pick up each other's cached data.

Today getStringHash lower-cases the path and encodes it with Encoding.ASCII. That encoding replaces every non-ASCII character with '?'. It then appends the file length from FileInfo and hashes the result. Any two paths that match outside their non-ASCII characters, and whose files are the same size, produce identical hash input. The fix is to encode the lower-cased path as UTF-8, which is lossless for any string, so differing characters give differing bytes. UTF-16 would also be lossless, but UTF-8 leaves the bytes of pure-ASCII paths exactly as they are. Existing cache names for those paths probably keep working, and only paths with non-ASCII characters get new keys. The doc comment describes the old collision and has to say that distinct non-ASCII paths now get distinct keys.

The FileInfo requirement does not change, so the file must still exist. A test should hash two same-length files whose names differ only in a Japanese character and expect different results. It should also check that an ASCII-only path hashes the same as before. Whether old cache entries for non-ASCII paths need clearing still needs a look.